The permission comparison report writes names and exception messages into its XML exactly as they are. A name with `<` or `&`, or a message containing a double quote, breaks the markup. These values should be escaped so the report stays well-formed whatever text appears in them.

Two places build XML by hand with a StringBuilder. The value builder appends `text` between `<value>` and `</value>` as it is. `CreateMismatchColumn` puts `message` into the `message` attribute of a red `column` element by replacing `{0}` in a template. Neither escapes anything, so a `<`, `&` or `"` in a permission name or an exception message ends up raw in the output. A reader would then fail to parse it or would misread the element. The fix is to escape at both points where untrusted text enters the markup. `System.Security.SecurityElement.Escape` handles `<`, `>`, `&`, `"` and `'`, which covers both element content and a double-quoted attribute. That keeps the small change in place. The alternative would be rewriting both builders around XmlWriter or XElement, which is a larger change. I'll update the comments so they describe the escaping.

One edge case is null. `Escape` returns null, and appending null is harmless in both places, and the `Replace` call with null does not throw but treats it as an empty string. I also need to look for other hand-built fragments in this class that embed text the same way. A test should feed a name and a message containing `<`, `&` and `"`, parse the resulting XML, and assert that the original strings round-trip exactly.